The Rider runtime-analysis plugin reports nothing in its usage statistics about how people configure monitoring. We cannot tell how many counter providers and metrics are configured for a solution, how many of those are defaults, or how many users have switched on. That leaves us guessing which monitoring options matter. For the open solution, the statistics should report two figures each for the counters and for the metrics: the total number of entries, defaults included, and the number that are turned on. The coverage tests that look up the solution usages collector must keep working.

The monitoring settings keep two indexed boolean maps, Counters and Metrics, in MonitoringSettings. Counters is keyed by provider names such as SystemNetHttpProvider.ProviderName, and Metrics by arbitrary metric names. Nothing reads these maps for usage statistics yet. I plan to add a solution-level collector, MonitoringSettingsUsagesCollector. It reads the settings in the solution's context and sends one "Counters" event and one "Metrics" event, each carrying total_count and enabled_count. A total of entries together with an "on" count seems more useful than a per-key listing, because metric names are user-defined and can be anything.

Adding a second SolutionUsagesCollector-derived component to the solution breaks any code that resolves the base type as a single component. The coverage IDE test calls solution.GetComponent<SolutionUsagesCollector>(). It has to change to take all components of that type and pick the one whose group id is "dotnet.dotcover.solution_state". Other lookups by base type probably need the same check.

The test pins down the counting relative to a baseline, so it does not depend on the exact default contents. First it forces the HTTP provider off at the application level and records both counts. Next it turns that provider back on and adds one metric set on and another set off. It then expects the counter total to stay the same with one more on, and the metric total to grow by two with one more on. Two edge cases matter here. Toggling a key that already exists must not change the total. A key stored as false must still count as an entry. The finally block removes every key it wrote, so the application-wide store is left clean for other tests. I open the solution in-process from an empty temporary directory, because the counts do not need a real project.